Finishing some levels with lots of time left can save an empty star rating, because the thresholds come out too low. The close button on the level-end screen does nothing when tapped. The fourth win flag is never cleared when the level state is reset. Recentring the steering widget does not straighten the vehicle's wheels. Each should work as players expect.

The star thresholds start from timeCount, which is 200 minus ten per level after the first. oneStar is RoundToInt of timeCount/3, but that division happens on integers, so the rounding never applies. For 200 this gives 66, and three times 66 is 198. A remTime of 199 or 200 then fails every branch and writes an empty entry. Dividing by 3f lets RoundToInt do its job: 200 gives 67, and 201 covers the whole range. For 190, 63.33 still rounds to 63, and 189 is just under 190. So I should check how high remTime can really get when a level is won. A test should pin the star string for remTime values at each boundary, for several level numbers, including the largest possible remTime. Changing the comparisons instead would mean touching all three branches. Changing only the division keeps the logic as it is.

The other problems are simple slips. closeBtn is never given the OnBtnClick listener that the other buttons get, so I register it alongside them. I should confirm that OnBtnClick has a case for it. In the reset block, wl3 is cleared twice and wl4 never, so the second assignment becomes wl4. In the steering script, the reset path recentres the widget but never tells the vehicle controller. I pass the zeroed wheelAngleScaledToOne to updateSteerWheel there.